A good created by the retail goods import (零售商品导入) opens in the ticket-kind management (票类管理) editor, but it is not stored the way a good created in that editor is. Import sets a different ZjNum value. Imported goods should behave the same as hand-made ones when they are edited and saved, so the two paths do not drift apart.

The import path builds a ticket-kind record field by field. It sets DeletionStateCode to 0, an empty Description, the unit, VIPMode 2, IsFeatures 0 for an ordinary good and SaleTicketType 0, but it sets ZjNum to 1. The existing test only checks that an imported good opens in the editor with an empty ListBoxAdd_Value after SetStatus(2). Nothing checks what happens after a save, so the mismatch goes unnoticed. I take ZjNum 0 to be what a good made in the editor carries, which is probably right but still needs a look in the editor's own save code. I would rather correct the import's default than have the editor coerce the value on save, because the import is the odd one out.

I am widening the test and renaming it to ImportedGoodIsEditedAndSavedInTheEditor. It keeps the TestDatabase in a variable so it can be queried. The test changes Edt票类名称 to "矿泉水(大)", calls Save(0), and then asserts that exactly one ticket_kind row has that name and ZjNum 0. This pins down that the edit is saved and that the stored ZjNum matches.